The search box on the stock count page filters the wrong data. It searches orders by order number or remark instead of the stock count bins shown on the page. It should filter bins by code or details, case-insensitively, and restore the full bin list when cleared.

The text-changed handler swaps AllList.ItemsSource to _viewModel.OrderList. It does this both when the text is empty or whitespace and when filtering on OrderNo or Remark. This page binds the list to StockCountList in XAML, so typing anything, or even clearing the box, replaces the bins with orders. That looks copied from an order page. The fix is to point both branches at StockCountList and match on each bin's Code and Details. I keep the existing approach of assigning ItemsSource directly rather than adding a filtered collection to the view model, so the change stays local.

Details may be null, so I use a null-conditional call compared with true. Code is assumed non-null, which probably still needs checking against the bin model. A test should check that a whitespace query restores every bin and that a mixed-case query matches on Code. It should also check that a bin with null Details neither throws nor matches on details.